The calculator's arithmetic code has some redundant conversions that add noise without changing any result. Several progress-percentage calculations cast the divisor to decimal even though the numerator is already a decimal. One line in the series computation calls ToString twice on a value that is already a string. I'd like these tidied so the code reads more clearly and static-analysis warnings about redundant casts and calls go away. Progress reporting and the computed results must stay exactly the same, since this is a readability cleanup and not a change in behaviour.

Each loop that reports progress computes a percentage with the same pattern. It casts the integer numerator (an index difference times 100) to decimal, divides by a length or count that is also cast to decimal, then rounds with Math.Round to zero places and casts to int. This happens in the loop over yi, in both loops that use residlaDigit and residlaInteger, in both loops over y around point_y_index, and in the loop that runs up to accuracy. In every case the left operand is already decimal, so C# promotes the int divisor to decimal on its own. The explicit decimal cast on the right side therefore does nothing. The series step that updates den does the same kind of redundant work: it calls (2 * n).ToString().ToString() and (2 * n + 1).ToString().ToString(), and the second ToString on a string just returns the same string.

The cleanup is to drop the cast on the divisor and keep the cast on the numerator. The numerator cast is the one that matters. Without it the division would be integer division, and Math.Round would receive a truncated value, so the rounding would change. I am not touching that cast or the grouping around it. In the residla loops the divisor is a parenthesised sum, residlaDigit + residlaInteger. Removing the cast leaves the parentheses in place, so the sum is still computed before the division and precedence is unchanged.

An alternative would be to pull the percentage into a shared helper, since the pattern repeats six times. That touches more lines and changes structure, though, and the goal here is only to remove redundancy while leaving every expression easy to compare with what was there before. So I am keeping each calculation inline.

On edge cases: division by zero with a decimal divisor throws whether the promotion is explicit or implicit, so a zero length or accuracy behaves the same as before. Overflow in the int multiplication by 100 also happens before any cast, so that is unchanged too. The den line still passes the same digit strings to multiply with the same false flag, so the numeric path is identical. Nothing else in the file needs to change, and no signatures move.

A test should check that the progress values and final results are unchanged. Running multiply, divide and the series routine on a few fixed inputs and comparing the output strings with values captured beforehand would do it. Checking that progress still reaches the same rounded percentages, for example at i = 0 and at the last iteration, would confirm the division stays decimal.